The bill thumbnail buttons in the fragments get their layout size from the bare numbers -2 and -1, and a comment has to explain that these mean wrap-content and match-parent. Readers should be able to see the intent directly in the code, without leaning on magic values and a comment that spells them out. Layout behaviour must not change.

For each bill, in the order given by getOrder, the loop builds an ImageButton and gives it new LinearLayout.LayoutParams(-2, -1). The comment above it exists only to say that -2 is WRAP_CONTENT and -1 is MATCH_PARENT, so the thumb is as wide as its image and as tall as the row. The numbers are correct, but they are opaque and easy to swap by mistake. I'll pass ViewGroup.LayoutParams.WrapContent and ViewGroup.LayoutParams.MatchParent and cut the comment down to the intent. These constants are the values the comment describes, so the thumbs should size exactly as before. Adding local aliases would only create another name to look up.

The same cleanup is going on in another fragment, where GetSystemService("sensor") becomes Context.SensorService. This is the same kind of fix: use the platform's named constant instead of a literal.

No test can tell the old and new params apart beyond a check that the thumbnails still wrap their width and fill the row height.